When a native OSDM call fails, the wrapper classes (Vertex, Wire, Loop, Body, Face, PlanarProfile and others) report the failure through a helper named `aeq`. That name says nothing about what the helper does, so anyone reading or debugging the error paths has to look it up. The failure-reporting call should have a name that plainly says it raises an OSDM error. Behaviour and messages stay unchanged.

Every wrapper method follows the same pattern. It calls a `Module1.CAPI_*` function with `getPartner()`, checks whether the `CAPI_RESULT` differs from `CAPI_SUCCESS`, and if so passes the result and a context string such as "Error in Vertex.InqPoint" to `Module1.aeq`. The cryptic name is the whole problem, because the logic at each call site is fine. I rename the helper to `RaiseOsdmError` in `Module1` and update every caller. That covers the three Vertex call sites here and the matching ones in Wire, Loop, Body, Face, PlanarProfile and probably more wrapper files. I would rather rename than keep `aeq` as an alias, because an alias leaves two names for one action.

The message strings and the surrounding `GC.KeepAlive` and wrapping code stay exactly as they are. Whatever `aeq` currently does with the result (probably throw) must carry over unchanged. I still need to check whether anything else, perhaps outside these wrappers, references `aeq`, so the build doesn't break. A test should force a failing CAPI result and assert that the same exception type and message text surface as before.